With the FDA module enabled, the application loads no stored security policy when it starts, and nothing logs an idle user out. The configured policy, including its inactivity timeout, should take effect from the moment the program starts. That way an unattended session does not stay open.

Today startup opens the database with Db.GetDb and then the logger with Db.Password. After that it goes straight to visual styles and Application.Run(new MainForm()). The security policy the user management screens depend on is never read from the stored config. I want to read the "SecurityPolicy" config entry right after the database and logger are up and deserialize it with Newtonsoft. If that yields null, as with a fresh database that has no entry yet, I fall back to Conf.SecurityPolicy.Default(). The result is stored in Default.SecurityPolicy, so the forms and the main window's FDA startup find it already set.

Inactivity tracking has to watch every input message in the application, not just one form's events. That is why I install the application-wide message filter here, before Application.Run. I only do it when Public.EnableFDAModule is on and InactiveTimeout is greater than zero, and then I set Default.IsHookSystemMessage. I still need to check how ReadConfig behaves when the key is missing. The AddMessageFilter helper and the code that enforces the timeout need a look too. Tests should start from the default policy, the way the FDA tests do.